The statistics-screen tests cover sharing only. Several behaviours the game relies on have no test. Analytics reports go out for level crashes, level clears, screen views and share actions. A player who turns metrics off in settings must stop being reported from the next report on, and must never be reported if they opted out before playing. Stored crash reports must be logged once at boot and then cleared. The rating prompt must appear at the right moments and never again once the player has rated. Without tests, any of these can regress unnoticed.

The existing tests in this class drive the game through the statistics screen and check sharing. They press share keys, count posts on a fake network and assert that `Debug.Logged` holds no line starting with "Exception". The same harness looks like the right place for the missing behaviour. Analytics, opt-out and the rating prompt all fire around the level-end statistics screen, and the crash-report check runs at boot, which the harness can reach by opening "BootScene" and stepping `Engine.Frame()`. I'll add numbered sections after the sharing tests rather than start a new fixture, so the scene setup stays in one place.

For analytics I want exact report strings, not just counts, since the tracker URL format is what a backend parses. Playing to the statistics screen should yield 13 "crash-placeholder&" reports, the first being layer 0 at time 9.95. It should yield exactly one level-clear with the level hash, score 135, max multiplier 3 and one layer completed. It should also yield one "view-statistics" and one "share-panel-twitter" after pressing the Twitter panel. These numbers come from the placeholder level, so a change to that level will legitimately break the test. I accept that as the price of pinning the format. I'll probably need a `Reports(prefix)` helper filtering what was sent to the tracker, and `PlayToStatistics` accepting an opt-out value. If these don't already exist in this class, they need adding here, which needs a look.

The opt-out edge cases matter most. The settings button writes "OptOutMetrics" through the `PlayerPrefsManager`, and the report path should read it at the next report rather than cache it at startup. So the test flips it mid-session and then presses the Twitter panel and the Facebook post. The Facebook post must still go through, so opting out doesn't break sharing. But no new "share-panel-twitter" report may appear, and no "posted-" report either. A second test opts out before play and asserts that nothing logged starts with "WWW" or "Reporting". This checks that no request is even attempted, a stronger claim than counting reports.

For crash reports I'll clear the store, add two reports with a fixed timestamp, boot and step one frame. The log should say "2 crash report(s) found. " and have one "Error: Crash #n at …" line per report, in order, with the store empty afterwards. Booting again must log "0 crash report(s) found. " and leave the crash error lines at two, which shows the reports are not replayed.

The rating prompt has the subtlest rules. One test asserts that reaching the statistics screen once prompts and sets the "UniRateFirstPlay" key. The cadence test boots, waits up to 600 frames for "GameScene", then calls `StatisticsScript.Load` directly, the way the level-end code does. That avoids replaying a level dozens of times. With the network unreachable, the first result must neither prompt nor count. Four more results must not prompt, and the next one prompts; I make the fake `UniRate` refuse it. After a refusal, nineteen results stay silent and the twentieth prompts, and this time the player accepts. After that, forty more results must never prompt.

I assert on `UniRate.Prompts` rather than on internal counters, so the tests hold if the counting is restructured. The cadence test ends by checking that nothing logged starts with "Exception", since sixty-six repeated loads of the statistics screen are a likely place for a null reference to surface.